The file server that supplies the eco-label info files and the big and small images is hard-coded, so the app cannot be pointed at a different server, such as a local test server, without editing source. Make the server base address configurable through the ECOLABELS_FILES_URL environment variable, keeping today's address as the default.

Right now FileLoader exposes InfoFileUrl, BigImagesUrl and SmallImagesUrl as auto-properties initialised with three fixed literals on one host. The new scan tests start a local server and set environment variables before starting the app. The RecognitionManager is getting the same treatment for its prediction key and URL, so the file server should follow the same pattern. I keep it consistent: read ECOLABELS_FILES_URL once into a readonly field, fall back to the current base with ??, and make the three properties compute base plus "info/", "bigimages/" or "smallimages/".

Reading one base instead of three variables keeps the folder layout fixed in code. A comment records that the layout is assumed. Because the properties simply concatenate, the variable's value has to end with a slash. I show that only by giving the default with one. The field is read when FileLoader is constructed, so tests must set the variable before the app creates its loader. A test should check that the three URLs are derived from the variable when it is set and fall back to the default when it is not.